The smart booker's article list reads the part through field names that the part record does not use: isEmpty, lastUpdate, quantity, note, bookingTypeId and description. The booking rules elsewhere already read the booking type from wearPart. The list should read the same part fields as the rest of the booker. A row should count as empty when its part is inactive. The booking type column should show the translated name for the part's wear-part type. The photo cache key, quantity, note and description columns should show the part's real values.

Today the list's pieces read several properties from row.part. The empty-row predicate checks part.isEmpty, or whether both assemblyNr and toolListIdent are null. The photo cell uses part.lastUpdate ticks as the v= query value. The quantity, note and description cells read part.quantity, part.note and part.description. The booking type cell matches part.bookingTypeId against the translated (id, name) list, which comes from Hooks_AppBasic.useTransBookingTypesWithId. The booking rules in the transact hooks instead read article.part.wearPart, where 1 is consumable, 2 is return and 3 is inspect. So the list and the rules disagree about the shape of the part, and the list has to follow the part record.

The fix maps each column to the part's own field. The empty check becomes "not uactiv", so an inactive part marks the row empty. The last-update stamp is umdate, quantity is unr, the note is uid and the description is descript. The booking type id is wearPart, the same value the booking rules use. Some of these names are unclear, unr for a quantity and uid for a note in particular. I should confirm on the part type that they carry what the columns expect before wiring them in. The (id, translated name) pairs come from Hooks_AppBasic.SortLabels(i18n), still fed once per language change. I still need to check that it returns the booking-type labels keyed by the wear-part ids and not some other label set. I keep the surrounding logic unchanged: option handling, invariant-culture formatting and TryFind. Only the field sources and the label lookup change, so the risk stays small.

The edge cases carry over. A part with no umdate still gets v=1. A missing unr shows an empty cell, not 0. A missing uid or descript shows an empty string. A wearPart outside the translated list shows an empty cell, and if an id appears twice, TryFind takes the first name. The empty predicate flips meaning slightly. It used to test a positive "empty" flag and now tests the negation of an "active" flag, so an active part with only assemblyNr or only toolListIdent set must still not count as empty. Other code that builds Article rows or relied on the old property names probably needs the same renaming, and it needs a look.

Tests should cover five things. First, IsEmptyArticle is true for an inactive part, and false for an active part with just one of assemblyNr or toolListIdent. Second, the photo URL uses umdate ticks, or v=1 when umdate is absent. Third, the quantity cell formats unr with the invariant culture and shows empty when it is absent. Fourth, the booking type cell shows the translated name for wearPart 1 to 3 and an empty cell for an id that is not in the list. Fifth, the note and description cells show uid and descript.